Some names in the import code say the opposite of what they hold. In the PSD composite reader, `fileRow` is a byte offset in one branch and a row index in another. In the DXF reader, `Deg` turns degrees into radians. Rename them so the next reader isn't misled, keeping behaviour unchanged.

In the run-length branch of `PsdCompositeReader`, `fileRow` starts at `dataStart` and adds up the packed lengths of every row in earlier planes. So it is really the byte offset where this channel's plane begins, and it seeds `rowStart`. In the raw branch, a variable of the same name is the source row index picked by `row * scale`. Using one name for two different things invites a mix-up, so I'm renaming the offset to `planeStart`. In the raw branch, the `(int)` cast on `Math.Min(height - 1, row * scale)` is probably redundant, since the operands look integral; I still need to check `scale`'s type. Either way, `(long)fileRow * width` truncates a non-negative value just as the cast did, so the computed position stays the same.

In the DXF reader I'm renaming the degree-to-radian helper from `Deg` to `ToRadians` and updating every call site: arcs, hatch arc edges, elliptic edges, and insert rotation and array steps. Nothing should change in the output, so existing reader tests should still pass. A check that arc and rotated-insert geometry is identical would confirm it.